Several presentation-layer classes read Id and dates by casting models such as dashboards, users, projects and issues to an interface they are not declared to implement. If a model does not implement that interface, the cast throws at runtime. The properties should be read directly and checked by the compiler.

Today the dashboard viewer's Id getter does ((IEntity)_dashboard).Id. As the comment on it says, it throws InvalidCastException whenever the dashboard object does not also implement IEntity. The same pattern appears elsewhere: user and project metadata providers, the issue comment mention cache key, the link-field debug logging, and the issue sorters' ISynchronizable casts for ReceivedDate and CreatedDate. This suggests the business model contracts now expose Id (and the synchronization dates) directly. If they do, the casts are redundant and risky. I'd still confirm that the dashboard contract really carries Id.

I'm not keeping a safe "as" cast with a null fallback. That would hide a bad model behind an empty key. Reading _dashboard.Id lets the compiler enforce the member. The EntitySynchronizer.Contract.Entity using becomes unused here, so it goes too. A test should build a dashboard that implements only the business contract and check that Id returns its value without throwing.